Callers that load a layout and have no viewport print settings must pass an explicit null. That works for a name plus file when they want the frame loaded, but not when they choose whether to load the frame, or load from layout info and entity collections. Short forms for those cases are wanted.

Today LoadLayout( name, filename ) forwards to the four-argument form with frameLoad fixed to true and null for the last argument, which I take to be the viewport print settings. A caller that wants to choose frameLoad, or to load from a LayoutInfo with viewport, layer and entity collections, has to spell out that trailing null. I am adding two thin overloads that forward with null: one taking name, filename and frameLoad, and one taking name, info, the three DbEntities collections and frameLoad. This matches the existing convenience overload and keeps a single real implementation. The new overloads should be checked against the existing signatures so that no call becomes ambiguous.

Here and in the save-frame dialog code, GetLayerComparer( this.database, 0 ) is now called without the this qualifier, probably because it becomes static so code outside an instance can use it. A test should confirm that each new overload gives the same layout as calling the full form with null.